The account prompt test opens InformPrompt and InformSuccessPrompt by calling UIManager.ShowView straight from test code. That skips the device console, which is the path a tester or script would use on a real device. The test should open both prompts through the console the same way it already closes them, so the console's "call" route is exercised.

Right now the test opens each prompt with a direct C# call, UIManager.ShowView with ViewLayers.Prompt. It then closes the prompt with DeviceConsole.Execute("click CloseButton"). So only the closing half goes through the console. The console's ability to invoke a static method by name, and to turn the text "InformPrompt" and "Prompt" into a view type and a layer value, is never tested. I am changing both openings to DeviceConsole.Execute("call UIManager.ShowView InformPrompt Prompt") and the matching call for InformSuccessPrompt. Each one is wrapped in Assert.True, so a failure to resolve the name or the arguments fails the test right there, not later inside Shown<>.

I am leaving the LegacyInfoPrompt step as a direct call. It still covers the plain code path. The generic ShowView with a type argument taken from a string is the tricky case. Whether the console already supports calling a generic method is something I still need to check. If it doesn't, that support has to come with this change. The test should confirm the right view is shown on the Prompt layer and then closes cleanly.